The per-property timer no longer compiles. The key type it records against now exposes a property's code and name as Code and Name, but the timer still reads the old PropertyName and ItemCode members. It also still imports a logger namespace it does not use. The timer should build against the reshaped type and keep producing the same CSV-style report.

The timer adds elapsed time per key into _dicoTime while holding a lock, and it skips keys whose PropertyName is null or empty. Its ToString writes a header followed by one line per key with the item code, the property name and the total seconds. The surrounding types are being reshaped: the property model now carries Code and Name (AnalysisProperty.Clone copies both), and the adapter factory keys its cache by Metadata.Code. So every read of PropertyName or ItemCode breaks the build. The fix is to read Name where PropertyName was read and Code where ItemCode was read. I won't add compatibility aliases on the key type, because the other files are dropping the old members too.

The empty-name guard stays as it is, now checking Name. I'm also dropping the unused logger using here, as the sibling timer file does. Other callers of PropertyName or ItemCode probably still need a look. A test should confirm that adding time twice for the same key sums it, that an empty Name records nothing, and that ToString puts Code and Name in the first two columns.